The console anim's event handlers compare against event IDs that the current AnimEvent and InputEvent definitions do not use for these events. Key presses, held keys, text submission, the back/focus-lost path and the mover's end event therefore no longer line up with what the framework delivers. The console should again open, accept typed commands, hide and finish its slide animations the same way the other windows and screens do.

Right now the console checks AnimEvent.MUTATION_END to tell when its mover has finished, and checks InputEvent.KEY_DOWN, KEY_REPEAT, TEXT and BACK for input. The other windows and screens being brought in line now test against one shared vocabulary: ANIM_ENDED for finished mutators, KEY_PRESSED and KEY_HELD_DOWN for keys, ACTION_EVENT for submitted text and FOCUS_LOST for leaving. The console's old names probably no longer match the constants the framework fires, so its slide-in and slide-out detection, key handling, command dispatch and hide-on-leave would not trigger. I rename each check to its counterpart and leave the logic untouched: the height-based slide-in and slide-out test, the call to the base handler before reading getText, the GUIEvent.Broadcast send and hide().

Mapping BACK to FOCUS_LOST changes meaning slightly. The console now hides when it loses focus, not on an explicit back action. That differs from how the other screens treat FOCUS_LOST. Remaining uses of the old constants elsewhere in the project still need a look. A test should check four things: a mover end at the shown height counts as slide-in, a held key repeats input, submitted text reaches the command path, and losing focus hides the console.